The local variable holding the animation handle in the slider's show and hide methods is misspelled "transistion". This makes the code harder to read and search. It should be spelled "transition" everywhere, with no change in behaviour.

In the show path, after forcing a layout rebuild of videoBarTransform and stopping any running animation on gameObject, the code creates a timed AnimationHelper that drives "SetValue" toward 1f. If that helper is non-null, it registers a finished handler that calls guiSlider.Show(). Hide stops the animation, creates a helper toward 0f, gives it a 0.5f delay if non-null, and then calls guiSlider.Hide(). In both methods the local that holds the helper is named "transistion", which is a typo. It is only cosmetic, but it makes searching for "transition" miss these spots.

The fix is a rename of the local in both methods. The rename stays inside each method, so no callers need to change. I leave the odd spacing in Hide alone, so the change stays a pure rename. No test is needed beyond confirming the file still compiles and that the show and hide animations behave as before.